Dragging a row from a grid bound to a DataTable into a drag-and-drop grid bound to a DataSet fails. The code assumes both grids are bound to a DataSet and throws when the source is not. The row should still be copied into the target set's first table.

In the DataSet branch of the transfer, the code casts sourceGrid.DataSource straight to DataSet and takes Tables[0]. The existing comment even notes that the source must also be bound to a DataSet or the cast throws. The branch is chosen only by checking the target's binding, though, so a source bound to a plain DataTable reaches that cast and fails before any row is copied. The target row is built from targetTable and the source columns.

So I read the source table with an "as" cast and null-conditional access. It becomes null when the source is not a DataSet, and the copy can go ahead. I keep the hard cast on the target, because the branch condition already guarantees it. Later uses of sourceTable still need a check to confirm they tolerate null, probably by skipping the removal. A test should bind the source to a DataTable and the target to a DataSet, invoke TransferData, and assert that the first target row's ItemArray matches the source values.